Re-importing the same LandXML file into a project that already holds its surfaces has no test coverage. When a surface of the same name and phase already exists, the importer offers to overwrite it, and nothing checks the result. A surface that was named the base toposurface should stay the base after being overwritten, and should point at the new surface rather than a deleted one. The re-import also should not leave extra placement instances behind. The test helpers also cannot answer the overwrite prompt during an import.

The Import helper drives the LandXML import dialogs through a FormDriver. It handles ImportLandXMLManager first. It then handles a SurfaceInformation form for each surface in the test file, naming each with the given suffix, and optionally handles LandXMLTypeList for alignments. That flow assumes a clean project. On a second import into the same document, the importer raises a WarningOptionsForm for each surface whose name and phase match an existing one. The driver has no handler for it, so the test cannot get past it. I don't want a separate import helper for this case. Instead I'll add an optional overwrite flag that defaults to false, so every existing caller keeps its current behaviour.

The order of forms matters because the driver handles them in sequence. The warning comes after each SurfaceInformation naming step, so I'll split the two chained SurfaceInformation handlers. When overwrite is set, a WarningOptionsForm handler goes after each of them, and it clicks m_OKButton to take the option offered first, which is overwrite. The alignment handler stays last and is unchanged.

The new test, ImportOverwritingASurfaceRelinksWhatNamedIt, imports once without alignments and records the UniqueId of the EG surface. It then runs SetBaseToposurface with the first list entry selected, which I expect to be EG. It imports again with overwrite on. The assertions cover four things. EG now has a different UniqueId, so it really was replaced and not reused in place. The old element no longer exists in the document. FindBaseIxnelixTopographySurface returns a container whose TopographySurface is the new EG, so the base designation follows the replacement. Finally, there are exactly two LandXMLSurfacePlacement instances, one per surface in the file, so overwriting does not pile up placements or leave orphans behind. The new flag is the fifth positional argument, after alignments and nameSuffix, so the call passes false and an empty suffix ahead of it.

One edge case needs care. Item 0 in the base toposurface list is probably EG, but that depends on how the form orders its entries. If the order differs, the base check would be comparing against the wrong surface, so I should confirm it. The relinking itself lives in the importer and the base-surface management code. If this test fails, the fix belongs there rather than in the test.